Some local variable names in the channel collection code are unclear or misspelled, which makes the generator-switching logic and the configuration report harder to read and maintain. The one-letter string in the channel configuration report, the garbled name of the exclamation icon, and the awkwardly named query of channels whose generator is active should get clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

ReportChannelsConfiguration builds its text in a variable called s. It starts with a header line and appends each channel's ReportChannelConfiguration output. It stops once the counter reaches _auditorium.UnitControl.UnitChannels. In the generator-switching method, the exclamation icon is held in alertIcmsgLFE, which reads like a typo merging "icon" and "msg". The LINQ query over _auditorium.Config.ChannelsCol that selects channels with GeneratorActive is called toTheChannelOff. That name describes what the loop later does to the channels rather than what the query returns, and it reads awkwardly.

I'll rename these to report, alertIconLFE and generatorChannels. They are all locals, so nothing outside their methods is affected. Only the declaration and the uses in the same method need updating, including the Count() check, the foreach, and the Dispose call on the icon. I'm deliberately not touching the logic. That covers the deferred-update handling, the LFE special case, the break condition in the report loop, and the string concatenation. Rewriting any of those, for example using a StringBuilder or Any() instead of Count() > 0, would mix behavioural risk into a rename. No new tests are needed. Existing tests covering the report text and generator switching should keep passing unchanged, and a build confirms no stray old names remain.